Traits can't yet describe changes to a production building's output, a police point's behaviour, a mode's per-cycle products, or how long an emergency shift runs. There's also no way to tell whether a trait helps or harms. Both are needed so modes can carry production-related traits and the game can tell good traits from bad ones.

Today the functional-type enum in PCDataTraitsTuple ends at ModifyInfluenceIncrease, after the relation and influence modifiers. It has no values for building production, police buildings, mode products or the extended emergency shift. The tuple carries an ID but no indication of whether the trait is beneficial. Meanwhile ModeTraitsManager is gaining a trait list and a filter, GetTraitsAffectingProduction. That filter needs ModifyModeProducts and ProductionTraitExtendedShiftResourceProductionTime to exist alongside ModifyBuildingProductionTime.

I'll append the four new values at the end of the enum, so the existing members keep their positions. That matters if the enum is stored or serialized as an integer, which I should still check. For polarity I'll use a small enum with Good and Bad rather than a bool, because it reads clearly in data and can be extended later. The new Affection field defaults to Good, which is a silent assumption for any existing data that lacks it, so the data loading path needs a look. Tests should pin that the production filter picks only activated traits of the three production types.